In `CADBlockHelper`, `DoesBlockNameExist` and the 2D-point overload of `CreateBlockReference` take a `TransactionWrapper` as a plain first argument. This makes call sites clumsy. Callers want to invoke them directly on the wrapper, the same way other wrapper helpers read, so transaction code stays short and consistent.

Right now `DoesBlockNameExist` is an ordinary static method. It takes a `TransactionWrapper` and a name and returns `tw.BlockTable.Has ( name )`. The `Point2d` overload of `CreateBlockReference` is also an ordinary static. It lifts the point to Z = 0 with `GetAs3d` and forwards to the fuller overload, passing `tw.BlockTable` and `tw.ModelSpace`. Both have to be called as `CADBlockHelper.X ( tw, ... )`. The class is already `public static`, so the smallest fix is to add `this` to the first parameter. That keeps the signatures, the defaults and the existing static call syntax working. A new wrapper method would duplicate logic, and moving the methods onto `TransactionWrapper` would break current callers.

One edge case is overload resolution. `tw.CreateBlockReference ( name, point2d )` must bind to the `Point2d` overload and not get confused with other overloads, which I should check. A test should show that both call forms compile and behave the same. Other files are being touched alongside this one, and their call sites can then switch to the extension form.